In the generated Excel report, the header, sub-header and body cells get a height and font settings but no width. Each cell should take its width from its column's width, so text lays out and wraps within the proper column size.

At four places where report cells are built, the code sets the cell's height, font name, size and boldness. In the first two, the height is the sum of rowHeights over the rows the cell spans. In the other two, the height is set inside a block just before the font settings. CellWidth is never assigned. Whatever consumes these cells probably falls back to a default width, so text measurement or wrapping doesn't match the real column. The fix is to assign cell.CellWidth from columnWidths[column] at each of the four sites, right after the height logic.

I'm using the single column's width, not a sum, because these loops only span rows. I should check whether any cell spans columns. If one does, it would need a summed width like the height. A test should build a report and confirm every generated cell's CellWidth equals its column's entry in columnWidths.